Lines the application writes to Console.Out should be captured and sent to Sailfish as print statements. Each one should carry the same context a log entry already carries: session, parent span, library version, and the source file and line of the application code that produced it. A print with no session or span cannot be tied to the request or function that produced it. Source attribution also needs a fix for both logs and prints: it must point at the caller in the application and never at a frame inside the library, even when the library's source path does not contain "EldaZo".

Today `SailfishLogger.Log` builds its CollectLogs variables inline. It walks a `StackTrace(true)` and takes the first frame that has a file name whose path contains neither "EldaZo" nor "Microsoft.Extensions.Logging" as the caller. It then fills a dictionary with sessionId, level, contents, reentrancyGuardPreactive, library "C#", version, parentSpanId, sourceFile and sourceLine. The walk sits in a try with an empty catch, so any failure, or missing PDBs, leaves both source values null.

The new Console.Out capture needs almost the same payload. Its writer sends each completed line through CollectPrintStatements, and that mutation differs from CollectLogs only by the level field. I don't want a second copy of the stack walk and dictionary in the writer, because the two would drift apart. So I'll move the shared part into an internal static helper on `SailfishLogger` that takes the contents and returns the dictionary without a level. `Log` will call it and add `level` itself, and the print writer can pass the result straight to `SailfishTransmitter.MergeVariables`. The dictionary comes back as a fresh, mutable instance on each call, so adding a key in `Log` affects nothing else.

Moving the walk into a helper changes which frames sit on top of the stack. The helper's own frame comes first, then `Log` or the capture writer's `Send` and `Append`, then `Write`. The old filter only excluded library frames by file path. That works only if the library was built from a directory whose path contains "EldaZo". When it doesn't, the helper's own frame would be reported as the caller, and every print would be attributed to the library's own source. So I'll also skip any frame whose method's declaring type lives in the same assembly as `SailfishLogger`. I'll keep the path checks: "Microsoft.Extensions.Logging" still matters for the logging plumbing, and "EldaZo" probably still covers other EldaZo assemblies. I considered counting a fixed number of frames to skip instead, but inlining and the different call depths of the two paths make that fragile. Comparing assemblies doesn't depend on depth.

There are a few edge cases. `GetMethod()` or `DeclaringType` can be null, for example for dynamic methods. In that case the assembly comparison counts as "not ours" and only the path checks decide, which matches the old behaviour. The `frame!` dereference is fine because a non-null file name means the frame is non-null. For prints, the frames from System.Console and the TextWriter base normally have no file name without framework PDBs, so they are already skipped. Without application PDBs, both source values stay null, as before. The try and catch stay, so a failed stack walk never breaks logging or printing. The reentrancy guard doesn't move: `Log` keeps its own guard and the writer has its own PrintingGuard.

The `Log` method otherwise stays the same. It still builds contents with the category prefix, appends the exception after a newline, and enqueues the same CollectLogs mutation text. I should check whether anything else builds these variables by hand and could use the helper, and confirm that `MergeVariables` supplies apiKey, serviceUuid and timestampMs for both mutations.

Tests should cover several points. A log call from a test method reports that test's file and line, not a library file. A `Console.WriteLine` from application code produces a CollectPrintStatements payload whose sourceFile and sourceLine point at the calling line, and whose sessionId and parentSpanId match the current context. Neither payload's sourceFile should ever resolve to a frame from the library's own assembly, whatever the library's source path is. Log payloads still carry the mapped level, and print payloads never include one.